Some order-reading methods in the RK7 code carry needless noise. There are explicit casts to double when building a combo cheque position, and temporary variables that are assigned and then immediately returned. This makes the code harder to read and review. I want these spots simplified, with no change in behaviour or results.

In the combo branch, the code builds a `ChequePositionsModel` by passing `(double) quantity` and `(double) (quantity*price)`. The outer cast applies to the product, not to its operands. So if `price` is integral, the multiplication already happens in integer arithmetic, and the cast only widens the result. If the constructor's parameters are `double`, dropping both casts gives the same values through implicit conversion. I still need to check that `ChequePositionsModel` has no overload taking integral types, because losing the cast could then select a different constructor. `GetDishesFromOrder` and `GetCombosComponentsFromOrder` each assign a LINQ chain to a local (`dishes`, `dishesComponents`) and return it on the next line. Returning the chain directly is equivalent and removes the clutter.

I am not restructuring the queries or the null guards. The early `return new List<...>()` for a null order stays as it is. This is purely cosmetic. A test should still pin down the expected quantity and sum for a combo position, and confirm that both getters return empty lists for a null order.